Several calling modules (020, 018, 021, 004 and others) refer to enum members in the BusinessHybrid layer that do not exist, so those callers do not compile. Examples include UTF8 and MARC_8 for character encoding, OverlayExistingFields for import updates, and KeepExistingRows and DeleteExistingRows for update actions. The shared enums need to offer every member these callers name, and the members that already exist must keep their current names and values.

Today these nested enums stop at a fixed set of members. The first ends at Subject, the override-source enum at InferFromAuthoritiesTermType, and the condition enum at Exists. The update enum, probably UpdateActions, ends at ReplaceAlways, CharacterEncodingOptions at Unicode, and ImportUpdateOptions at NewRecordsOnly. The callers were written against a larger vocabulary, for example ValidTag100, NoOverride, ContentsEquals_False, UTF8 and OverlayExistingFields. Every such reference is an unresolved member. I could rewrite each caller to use the nearest existing member. But whether UTF8 means the same thing as Unicode, or ContentsEquals the same as Equals, is unclear. Guessing would quietly change behaviour, so I add the names the callers use. I place them after the existing members and add a comment saying which callers need them.

Adding at the end matters because none of these members have explicit values. Their implicit ordinals stay the same, which protects anything that stores or compares them as integers. The sibling enums that do use explicit numbers get the next free numbers. Where a caller only differs in case, as with byGisLoc, the new name is aliased to the existing value. Switch statements and Enum.Parse over these types may now meet values they do not handle, and that still needs a look. A test should check that the callers build, that existing members keep their numeric values, and that each new name parses.